The debug console scripts are hard to read because many locals carry throwaway names. In the main console there is `_enabled`, a one-use `obj` temporary, and `timeA` for the FPS counter. The shop, Facebook, business and utils helpers have the same problem with names like `str`, `obj`, `dictionary`, `isl` and `igfr`. I want these renamed so each name says what the value holds, and pointless temporaries folded away. Behaviour must stay exactly the same. This is a readability cleanup that should make the debug tooling easier to maintain.

In DebugConsole, the startup check reads the build config variable "com.valbezo.game.debug.displayConsole" and compares it to "true". The result goes into a local called `_enabled`. That underscore-prefixed name looks like a field and hides which flag it is, so naming it after the flag, `displayConsole`, reads better. In both OnButtonClicked and the button loop in the GUI code, `_currentList[i]` is first copied into an `object obj` and only then turned into a string. The temporary adds nothing, so I call ToString directly on the list element. The FPS counter keeps a float `timeA` that marks when the current counting window began, and `fpsWindowStart` says exactly that.

I considered changing the structure as well, for example the `<= 1` window test or the `fps + 1` adjustment. I am leaving both alone. This pass is meant to be a pure rename, and the comments already explain those choices. The public fields `fps`, `lastFPS` and `textStyle` keep their names, because other code or serialized scenes may refer to them.

The companion scripts get the same treatment. That means `str` becomes `command`, `dictionary` becomes `eventParams`, the lambda `obj` parameters become `response` or `success`, and the SystemInfo abbreviations get descriptive names. None of this changes the strings compared against or the text that gets logged. There is no new logic to test, so the check is that the project compiles, the console still destroys itself when the flag is not "true", and the FPS readout and button navigation behave as before.